The shared program state is being reached directly by name in more and more places, but a few routines in the main form still go through `With Variabili` blocks and dot-qualified members. These are the subscription expiry display, its blinking icon and the red bus picture click handler. This mix of two access styles is inconsistent and blocks removing the old holder. These routines should use the same direct access as the rest of the program. What the user sees must not change: labels, colours, the blinking and the expired-subscription message should behave exactly as they do today.

Today `CONTROLLO_SCADENZA_SOTTOSCRIZIONE`, `LAMPEGGIO_SCADENZA_SOTTOSCRIZIONE` and `pctBusRed_Click` each wrap their bodies in `With Variabili`. Every piece of shared state is reached with a leading dot: `.SerialNumber`, `.DataScadenzaSottoscrizione`, `.GiorniMancantiAllaScadenza`, `.ColoreScadenza`, the colour values `.Verde`, `.Rosso`, `.Nero`, `.Giallo`, `.ViolaMedio`, `.VerdeChiaro`, plus `.Secondo`, `.STARTandGO`, `.Rete_INTERNET_Disponibile`, `.EticSottoscrizione`, `.BusAlert` and `.QPIGS_9`. Other code already uses these names without qualification. The new `COCOMERO3` routine assigns `SerialNumber` directly, the module routines use `Rosso` bare, and elsewhere in frmMain `SerialNumber`, `FirmwareMAIN` and `STARTandGO` appear unqualified. The state is probably now exposed at module level, so the `With` blocks are leftovers that tie these routines to the old holder.

The fix is mechanical. I drop the `With Variabili` / `End With` pair and strip the leading dot from each member access. Control references such as `lblSottoscrizioneAlarm`, `gpbSitGen` and `pctSottoscrizione` already have no dot and stay as they are. I considered qualifying through a module name instead, but the rest of the code uses bare names, so matching that is the consistent choice. I leave the inner indentation alone for now to keep the edit small. It can be re-indented later.

The main risk with bare names inside a form is resolution order. A form member, or an inherited Form member, with the same name as a module variable would win silently. `Trim` elsewhere is already being rewritten as `Strings.Trim`, which suggests collisions happen once these names come into scope. I need to check that none of `Secondo`, `Verde`, `Rosso`, `Nero`, `Giallo`, `ColoreScadenza`, `BusAlert` or the others is also declared on frmMain or its base classes. If one is, the routine would read or write the wrong variable while still compiling.

Some behaviour has to carry over exactly. The 999 VIP value sets the label to "VIP", colours it `Verde`, hides the date label, then falls into `Case Else` for light green. It also gets a second light-green assignment through the implicit string comparison with "999". I keep that comparison as it is. Only `Case Else` paints the icon immediately. The 1, 2–3, 4–15 and 16–30 bands only store `ColoreScadenza` for the blink routine. The zero-or-negative branch acts only when `Rete_INTERNET_Disponibile` is true. There it clears `STARTandGO`, hides `pnlCaricamentoDati` and places the alarm label before the buttons that hang off it. In the blink routine, `< 30` excludes exactly 30. Even `Secondo` shows the band colour and odd shows silver. The alarm label hides on odd ticks only for red or black.

Any other file that still says `Variabili.` or uses `With Variabili` needs the same treatment before the holder can go. Some of that has probably already changed alongside this. I will search the project for remaining references rather than assume.

A test should pin the outputs for representative day counts: negative or zero with and without internet, 1, 2, 3, 4, 15, 16, 30, 31 and 999. For each it should check the label text and visibility, `ColoreScadenza`, and the icon colour. It should also check the blink routine at an even and an odd `Secondo` for the red and black bands. For `pctBusRed_Click`, it should confirm that both `BusAlert` and `QPIGS_9` are zero when `AGGIORNA_GRAFICA_QPIGS` runs. The values before and after this edit should be identical.